History update results are tagged with a generic "history" scope. This makes them hard to tell apart from history read results, and it does not match how the other service responses identify themselves. Each result should be tagged with the exact service that produced it, so callers can attribute failures correctly.

Right now OpcUpdateNodesHistoryResponse.GetResults casts each HistoryUpdateResult's StatusCode to a ServiceResult. It then wraps it in an OpcResult scoped as OpcResultScope.History. The read-history response uses OpcResultScope.ReadHistory, so "History" alone is ambiguous: it names neither the update nor the read. The Read and Write responses use their own scope values too. I'm moving all of these responses to a ServiceKind value that names the service itself. Here that value is ServiceKind.UpdateNodesHistory, which pairs with ServiceKind.ReadNodesHistory on the read side. I'm also rewording the doc comment to say "history update".

I only want to change the tag, not the iteration. The loop still yields one result per entry, in response order, and still does the same cast. An empty collection still yields nothing. The OpcResult constructor has to accept ServiceKind. Anything that switches on OpcResultScope.History probably needs updating, and I still need to check for that. A test should confirm that each yielded result carries UpdateNodesHistory, that the status is preserved, and that the count and order match Results.